An owner/assignee list saved from the occupancy report does not load back. In some locales the file is saved with tab-separated fields because the export delimiter would clash with the number group separator, so every line is skipped. Reloading a saved list should restore its owners.

Right now LoadOwnerList splits each line on commas only. It keeps a line only when there are exactly two fields and the first one parses as a Single with the culture info. As the updated doc comment will say, Save writes "frequency<Tab>owner" where the export delimiter is the number group separator. A tab-separated line then comes back as one field, fails the two-field check, and is dropped. So a file saved by the form itself matches nothing and returns an empty string. I could make the delimiter depend on the current culture the way Save probably does. But a file can move between machines, so it is simpler to look at each line: if it contains a tab, split on tabs, otherwise split on commas. Hand-written comma files behave as before.

One edge case is a tab inside a comma-style owner name. That line would now split on the tab, which seems acceptable. The test should save the list through the Save Owner/Assignee List menu and open a fresh report. There, LoadOwnerList should return the saved path and the owner should show in the matching row's last column.